The private helper that refreshes the video preview size is named UpdatePrevieSize, and its debug log reads "UpdataPrevieSize!!!". Both are misspelled, which makes the code and logs harder to search and read. The method name and log text should be spelled correctly, with behaviour unchanged.

The helper is called in three places: after EXITSIZEMOVE resets _adjustingHeight and re-runs InitCurrentSize, at the end of the earlier sizing routine, and from FormHost_SizeChanged. It logs a message, then calls TccpLibHelper.Instance.UpdateSziePreview(videoPtr) when videoPtr is not IntPtr.Zero. The method is misspelled "Previe", and the log says "Updata", so anyone grepping the logs for "UpdatePreviewSize" finds nothing. I rename the method to UpdatePreviewSize, update all three call sites, and fix the log string to match. The method is private, so there should be no outside callers, though I'll grep the project to be sure.

I'm leaving UpdateSziePreview on TccpLibHelper alone. It is also misspelled, but it belongs to another class, and renaming it would reach into that wrapper and every caller of it, which is beyond this cleanup. No test needs to pin anything down beyond the project still building, since the rename changes no behaviour.